The service methods that take an HttpClientHandler (reading the user, ReadSubscriptions, ReadBouquets, GetReleaseNotes, plus the app-id, app-usage and heartbeat calls) dispose the caller's handler when they finish. A caller that passes in a configured handler cannot use it again. Any later call with that handler fails, so callers must build a new handler for each request. We want these methods to leave the caller's handler usable after they return, so that one handler can be shared across several calls. The documentation comments on each overload should describe this.

Each handler overload wraps its work in a using block around an HttpClient built with the single-argument constructor, passing the caller's httpClientHandler. That constructor takes ownership of the handler, so disposing the client at the end of the using block also disposes the handler. The comments say so. The user method warns that a handler cannot be reused after the method returns, ReadSubscriptions points back to that ownership rule, and ReadBouquets and GetReleaseNotes say the handler is disposed with the client. The method bodies also hand the same handler to UserManagementAPIToken.GetAPIToken. That dependency is probably why the user method notes the order in which the token request and the client's own send happen.

The cause is the ownership default and nothing else. Every HttpClient in these overloads gets the handler without a disposeHandler argument, so it defaults to true. The narrowest fix keeps the per-call using block and passes false as the second constructor argument. The client is still disposed, but the handler stays open and the caller keeps responsibility for it. I could instead drop the using blocks, or keep a shared HttpClient per handler. Either would change the lifetime of every request and would need a caching design this code does not have. Passing false leaves the rest of each method alone.

The same pattern shows up in GetAppId, UpdateAppUsage and UpdateHeartbeat in the service class, so those need the same argument. Otherwise a handler that survives one call would still be killed by the next. Other places that build an HttpClient from a caller's handler, such as GetAPIToken itself, still need checking, because a single one that takes ownership would break reuse again. I also need to rewrite the doc comments so they say the handler is left undisposed. The old wording would now be false. Callers that counted on these methods to clean up their handler now have to dispose it themselves. I should look for call sites that create a handler inline and then forget it.

A test should call two of these methods in a row with the same HttpClientHandler instance, for example ReadBouquets and then GetReleaseNotes. The second call must not throw ObjectDisposedException when it sends its request. A second test should confirm the handler is still usable after a method returns: after one call, the same handler can still be passed to GetAPIToken without error.